The generated row class renders its list-valued columns (Commentary_VO_ID, Atom, Cloud, HandLeft, HandRight) with a plain ToString() when read by index, read by name, or dumped through the row's ToString. That presumably yields the collection's type name rather than its contents. These columns should render their actual values, joined with "|", so lookups and debug output are usable.

Right now the index switch, the name switch, and the row's ToString all call ToString() on _Commentary_VO_ID, _Atom, _Cloud, _HandLeft and _HandRight. These fields are probably lists; their ToArray() use suggests a collection. On a list, ToString() probably gives back the type name, so GetStringDataByIndex(4) or GetStringData("Atom") would not return "H|O". I'll change all three places to string.Join("|", field.ToArray()). Scalar columns such as Type, Choice and the Enable flags keep ToString(). I use "|" because the test fixture already writes multi-value cells that way ("vo1|vo2", "H|O"), so the output matches the source data. A single-element list then shows just its value, like "c" for Cloud. An empty list gives an empty string.

Other generated row classes may have the same pattern, and the generator template probably needs the same fix. Both still need a look. In the tests, I'll assert that row[4] and GetStringData("Atom") return "H|O". I'll also replace the loose StartsWith/EndsWith check on ToString with an exact comparison of the full string across all 13 columns. That pins the order and catches any list column that is still rendered wrong.